The car details page throws when it appears without a CarDetailsPageModel as its BindingContext. It should open without crashing whatever context it has. Other code also needs to reach the page's description label once the page is built.

Today OnAppearing casts BindingContext to CarDetailsPageModel with an as-cast and then calls OnPageAppearing on the result. Any other context gives null, and the call throws. The existing comment only tells callers to always push the page with that page model bound, which is fragile. I keep the cast that stores _pageModel and drop the direct OnPageAppearing call, so appearing no longer depends on the context type. That also means nothing here runs the page model's appearing work any more. I still need to check whether OnPageAppearing is invoked somewhere else, or whether its work has to move. Nulling-checking the call instead would also avoid the crash, and I should weigh that.

For the label, DescLabel is only assigned inside InitializeComponent, so I capture it into a public field right after that call and before ApplyBindings. A test should open the page with a non-CarDetailsPageModel context and with none, and confirm no exception. It should also check that the field is the same DescLabel instance.